With the timer-based setting for avoiding input lag turned on, finishing a slider change in the partial shrink selection applies the non-shrink labels in the lingual-button mode. It should apply them the same way as the thickness button, matching a normal drag completion.

Right now AutoApplyNonShrinkLabelsOnDrag only acts when ShrinkProcessorPartialShrinkSelectIsValueChangedRaisedByTimerToAvoidInputLag is on. In that case it stands in for the mouse-up or drag-completed handling: it calls AutoApplyNonShrinkLabels(1), raises SelectionChanged and re-enables the accept buttons. The doc comment also says mode 1, "as the lingual button". That is the wrong mode. The timer path is meant to behave like drag completion, and it should apply mode 0, the one the thickness button uses. So users with the setting on get different labels from users with it off.

The fix is to pass 0 and to update the summary so it says mode 0 and the thickness button. With the setting off, the method still does nothing, so that path is unchanged. I should check that the real drag-completed handler uses mode 0. A test should confirm that with the setting on, settling the slider gives the same labels as a mouse-up drag completion.